When the player switches hero on the menu, the choice saved for the next start is a fixed hero name per handler, not necessarily the hero now shown. After a restart the menu can open on a different hero than the one last chosen. The saved hero should always match the current selection.

Each hero-switching handler in playswich first sets MainInfro.whatPlayer through its own branches (one can end on "magic", another on "warrior", another on "acher"). It then calls swichPlayer with that value and writes a hard-coded string under MainValue.PREPLAY: "warrior", "acher" or "magic". That literal does not depend on which branch ran. Whenever the branch lands on a different hero, or the hero is locked and the selection falls back, the save disagrees with the screen. The next start then restores the wrong hero.

The fix is to store MainInfro.whatPlayer itself, right after swichPlayer, in all three handlers. The save then follows whatever the branches decided, fallbacks included. I prefer this to fixing each literal, because new branches would make the literals drift again. A test should pick a hero, restart through Host.Start, and check that play_name_main shows that same hero.